When a hero has the Bat King effect in play and the monster draws a card that leaves at once (it is destroyed as it is drawn), the Bat King's draw handler receives no card data and fails. The monster's turn then does not end cleanly. Drawing such a card should just go on: no error, no heal, and the monster's deck and discard pile should end up with the counts the draws imply. Two further gaps need closing. The all-cards test should say which card raised an error. Tests about the hero being hit should not depend on leftover armor.

Today BatKing's OnOpponentDrewCard reads data.Effect and checks for a CurseEffect before healing BattleApp.Instance.CurrentTarget. When a drawn card is destroyed on the draw, the data reaching this hook is null. The read then throws in the middle of the monster's end-of-turn draws. The doc comment is also misleading. It says the heal goes to "the opponent who drew the curse". In fact, while the opponent is drawing, CurrentTarget is the holder, so I'll rewrite the comment to say so and to note that a card that already left arrives as null.

The smallest fix is a null guard in the handler, so a vanished card simply triggers nothing. I could instead stop calling the hook for destroyed cards wherever draws are dispatched. But other listeners of that hook may rely on it firing. Handling null where the data is used keeps the fix local and makes the contract explicit in the comment. Other OnOpponentDrewCard implementations probably make the same assumption, and I still need to look at them.

For a regression test, I start a battle with BatKing and play it. I put Taunt and ChillOut on top of the monster's deck and a Taunt in its discard, record both counts, and end the turn. The test should pin the deck at two fewer cards and the discard at exactly one more. That proves both draws happened and the one that left at once did not land in the discard, with no error raised along the way.

The all-cards test currently asserts once at the end that _errors is empty, which hides which card caused a failure. I'll move the check into the loop. Any errors will be folded into notPlayed under the card's name, then cleared. Separately, a skipped Battle Stance can leave a BlockBuff on the hero. That absorbs hits and upsets the stamina checks in the Taunt and SummonWraith tests. A small helper will remove that buff after the draw in those two tests, so they measure only what they mean to.